Map generation misbehaves in two ways. Setting the secret-room chance to zero should just mean no secret room, but instead it feeds a bad range to the random generator. On levels after the first, guards can also spawn too close to the player's start.

When the map is built, the secret-room roll computes (int)(1 / chanceForSecretRoom) and passes it to prng.Next. With a chance of zero, that divides by zero and gives infinity. Casting infinity to int gives an unspecified value, probably a negative one, so Next is likely to throw instead of skipping the room. I check for a positive chance first and let the && short-circuit, so zero, or any non-positive value, never gets to the division. I keep the existing odds for every positive chance.

In guard spawning, newPos is already shifted by subtracting Vector3.forward * offset.z. The minimum-distance check, however, compares it against CoordToPos(startPos) with no shift. On the first level the offset is probably zero, so nothing goes wrong. On later levels the two points are in different frames, and the enemyRange check measures the wrong distance. I apply the same offset to the start position so that both points are in one frame. A test should build a map with zero secret-room chance and expect no exception and no special room. It should also check, on a later level, that every spawned guard is farther than enemyRange from the start.